The Add, Update and Delete operations on the bidding customer service contract name their payload parameter `entity`. Other contract members already use `contract` for the same kind of argument. The name should match that, so the service contracts read consistently.

The bidding customer service interface, in the Galsavel.Milefen.Core.Contracts.Bidding.Services namespace, declares Add, Update and Delete as [OperationContract] members. Each takes an AuditLog and a BiddingCustomer<Guid> named `entity`. That name implies a persistence entity, but these are service contract signatures exchanging data contracts. Elsewhere in the contracts, members such as InsertBiddingWorkDataIndividualProduct already call their argument `contract`. I am renaming the parameter only. Types, return values and method names stay the same, and the GetListByOtherValues signature is left alone.

The same rename belongs on the sibling contracts: bidding supplier, category, podium criteria, work data, offer supplier and Bidding itself, plus the company, address, contact and supplier contracts. That keeps the convention uniform. Two things probably still need a look. Implementing classes keep compiling whatever name they use. Callers using named arguments such as `entity:` would break. Parameter names may also appear in WCF message shapes, so client proxies need checking. A build of the solution is the main test.